The mailbox converter has some dead and redundant code in its file-handling paths. One routine reads the same input file into memory twice, another declares a local variable that is never used, and the contact export calls ToString() on values that are already strings. Please tidy this up so the code is easier to read and does no needless work, with output left exactly as it is.

In the routine that rewrites a text file, the file is loaded into ftext with File.ReadAllLines, and then loaded again into allLines. Only ftext is used, in the foreach that builds SBNew, so the second read is wasted I/O. In the non-CSV branch, NomalFileName is set from OutputLocation and appears to go unused before the later f_name logic. I will still search the rest of that block to be sure it is never read. In contact export, s1 is already a string. c.NameInfo.DisplayName is compared to null and passed straight to GetSafeFilename, so it is almost certainly a string too. That makes the ToString() calls before Trim() no-ops. I am removing them and leaving the null guard alone.

Behaviour should not change anywhere. The vCard and MSG naming rules stay the same: a blank name gives "<n>.vcf" or "<n>.msg", and any other name gives the sanitized name plus "_<n>". The null check on DisplayName still short-circuits before Trim runs, so a null name cannot fault. I need to confirm s1 can never be null at that point, because calling Trim directly on it would then throw. That risk was already there, since ToString() on a null would have thrown as well. A regression test should export contacts with blank, null and duplicate display names and check the generated filenames. It should also confirm the rewritten text file is unchanged.